Mission main02 stalls after its opening conversations. The workers should build the home center. Finishing it should raise the faction's max supply from the mission's 10 to 25. Conversation 2-3 should then appear, the population display should read 3/25, and the player should be given the aims and control of the faction. Right now this flow breaks, so the mission cannot be played through.

The story tests already check the ordering of conversations 2-1 and 2-2 against the camera move. Nothing yet follows main02 past them. The whole flow depends on the workers actually finishing a planned building. That means a worker sent to a building that is not yet complete has to raise its HP over its making time, mark it IsComplete, and only then add its supply. Before completion the supply must stay unchanged. The main02 story step probably waits on that completion before it opens 2-3 and hands over control. I still need to check how it detects completion, and whether supply from a finished building feeds into ActualMaxSupply.

I'll fix the build completion path and the story step. A command test will pin down a worker completing a planned house: supply stays flat halfway through and rises by 10 at the end, with HP at max. A story test will play 1400 frames of main02 with clicks at 310, 610 and 1300 and assert several things. ActualMaxSupply should be 25, 2-3 should be shown, Population should read "3/25", and only one entry should be left in the private mains list. Finally, faction 0 should be controllable.